Granting a versus challenger's reward is muddled. The game singleton decides the gold, silver, bronze or booby tier with its own hard-coded rules instead of the competitive config. It also sends the claim to the server itself, so the UI footer that starts the claim cannot tell when or whether the server accepted it. The tier rules should come from the competitive config, like other competitive rewards. The server claim should belong to the footer, and the game should only grant the reward and raise its event once the claim has succeeded.

Today `ClaimChallengerReward` works out the tier from an if/else chain. Being in the top of the global leaderboard gives Gold. Silver needs `totalResponders > 0` and `beatenResponders * 2 > totalResponders`. Bronze needs any beaten responder, and everything else is Booby. Each branch picks the matching card from `events.CompetitiveConfig` and builds a concrete reward with a `LootTableSelector` seeded by the challenge ID. The method then starts a coroutine on its private `AlphaClient` to claim at the server. Only in the callback, if the claim succeeded and the reward is not null, does it call `RecieveReward` and raise `ClaimedChallengerReward`.

This is two problems in one place. The tier thresholds are game rules kept in the singleton, so they can drift from whatever the config or server uses. And because the claim is hidden inside this method, its caller only learns the outcome indirectly, through the event, and cannot show claiming state or failure itself. I want the competitive config to own both the tier calculation and the lookup from tier to reward card. The footer will perform the server claim and call this method only after success, which makes this method synchronous: compute the tier, build the concrete reward, return early if it is null, otherwise grant it and raise the event. With no network call left here, the `client` field can go. I also need references to a `MadlibsCanvas` and a `NicknameController` on the game object, probably for the same competitive flow; their wiring still needs checking.

The config's calculation takes `beatenResponders` and the leaderboard flag but not `totalResponders`. So I have to confirm its silver threshold matches what the old ratio check intended, including when there are zero responders. `totalResponders` still goes to the event, so the method signature stays as it is. Every caller that relied on this method to make the server claim must now make the claim itself first. Otherwise rewards would be granted without any server claim, so each call site needs a look.

A test should pin the tier chosen for each combination of beaten count and leaderboard flag against the config. It should check that no server request comes from this method. When the reward resolves to null, it should check that nothing is granted and the event does not fire. Otherwise, the event should carry the same challenge ID, counts, reward and tier that were granted.